Direction strings with trailing digits past the allowed precision get mangled when those same digits also appear elsewhere in the string. For example, 12.3412 in decimal degrees comes out wrong instead of "12.34". Only the excess digits after the decimal point should be dropped.

The truncation code matches the direction string against a regex, a decimal point followed by DefaultPrecision digits, and captures whatever digits follow in the Replace group. It then calls string.Replace with the captured text, and Replace removes every occurrence of it in the whole string. With 12.3412 the capture is "12", so the leading "12" before the point is stripped too, leaving ".34". The fix is to use the captured Group's Index and Length and call Remove on exactly that span. That cuts only the excess fractional digits. Another regex replace would work but is less direct than the position the match already holds.

The empty-capture check stays, so a value already at the allowed precision is left alone. The test should use a value where the excess digits repeat the integer part: 12.3412 at 100 feet, north azimuth, decimal degrees, described as "12.34, 100 Feet". That pins down that only the digits after the point are removed.